In the arcade's season hydras boss challenge, the summer hydra's breath does nothing. Its fireballs fly out and land right on a player who is standing still, then vanish without hitting, and the player loses no HP. The breath is meant to be one of the fight's real threats, so the encounter is far easier than intended. The fireballs should strike the player they land on and deal their damage. A test should keep this from breaking again.

The summer hydra's behaviour makes fireballs of type _EnemySpells_SummerHydraFire. Each has a single phase, xAttackPhase, whose stats give 40 damage, but it has no layer of its own. The caster only fills in the stats. A phase with no layer probably collides with nothing, so bHasHitSomething never becomes true and the player's HP never drops. Other enemy spells already have their phases listed with layers in a per-type table. This fireball, along with several weapon throws and Zhamla spells, belongs with the phases that hit players. Their OnAttackHit and stats are built for players, but the layers have to come from that table.

I could set the layer inside the hydra's behaviour where the fireball is made. But the other spells in this same condition would each need a matching fix, while the table already handles the general case. So the fireball's "xAttackPhase" goes into the players' list next to the others. I still need to check that the layer given there is the player one and not an environment one, so the fireball is not eaten by walls first.

The test should cover the whole path in a running game. It enters the arcade with the "Fire" save and starts the SeasonHydras challenge with no other players. It waits until zoning is done and three SeasonHydraAI enemies are active, then raises the player's HP and max HP to 100000 so the fight cannot kill them. A fireball hits on the frame it lands and is gone on the next, so each frame the test collects every live fireball into a set and asks whether any of their phases has hit. If none has, the failure message reports how many were made. After a hit, HP must be below 100000 and there must be no fatal error. Every wait also stops early on GameHost.Fatal, and the test always quits to the main menu at the end.